The drive-detection class never starts polling after it is constructed, so new or removed drives are not noticed unless something else starts it. When its cancellation token fires, the polling loop does not end quietly: an exception escapes the async void method. Polling should start on its own and stop cleanly on cancellation.

Today the constructor only stores m_TaskIntervall and m_CancelToken. StartDriveDetectionTask, which runs DriveDetectionTask on the thread pool, is private and nothing in the class calls it, so a new instance never polls. The fix is to call it as the last step of the constructor, after both fields are set. I keep the fire-and-forget Task.Run rather than making the caller start polling, because callers have no way to reach a private starter.

DriveDetectionTask is async void. Task.Delay with m_CancelToken throws TaskCanceledException once the token is cancelled, and from an async void method that exception probably ends up as an unhandled exception on the thread pool. I will attach an empty ContinueWith to the delay so the cancelled task is absorbed. The loop condition !m_CancelToken.IsCancellationRequested then ends the loop. The doc comments need updating to match.

An edge case is a token that is already cancelled at construction. The do-while still runs one pass before it checks, then the delay completes at once and the loop exits. A test should check two things: that drive polling begins without any explicit call, and that cancelling the token ends the loop without an unhandled exception.